The loop over a point's collection points uses a terse variable name, `col`, that looks like "column" in this row-building serializer. Rename it to something descriptive, with no change in behavior, so the comment and address handling is easier to read and review.

Inside the branch taken when `point.CollectionPoints` is non-null and non-empty, the loop variable is called `col`. It supplies the street, house number and city. It also supplies `PickupPointDescription`, which replaces `comment` when `preferCollectionPointPickupPointDescription` is set and the description is non-empty. In code that emits rows, `col` reads like a column, which muddies the surrounding comments about descriptions carrying over to later collection points. I am renaming it to `collectionPoint`, the singular of the collection it iterates. That is clearer than a short alias like `cp`.

This is a pure rename within the loop's scope. The assignments to `street`, `street_nb`, `city` and `comment` stay as they are, and so does the condition. The carry-over of an earlier description to later collection points without one is preserved unchanged. I need to make sure no other `col` reference remains in that block and that the new name does not shadow anything. No other file is affected. Existing serialization tests should pass unchanged. If a test is added, it should confirm that the same rows come out as before the rename, with the preference on and off.